The WAV parser rejects or misreads valid files. Odd-sized chunks are followed by a one-byte pad, as RIFF requires. The walk ignores that byte, loses its place and then fails. A file with two chunks of the same ID, such as two LIST chunks, ends in a general parser error. Float and other non-PCM files open as if they were PCM, so their samples are misread. Reopening a parser on a stream that is not RIFF does not report an unsupported format. Real-world files should open correctly, and unsupported ones should be clearly refused.

The chunk walk in ReadWaveDirectly moves currentPosition forward by each chunk's declared body length. For fmt and bext it adds the length after reading the body. For data it seeks past dataChunkLength. For an unknown chunk it adds chunkBodyLength and sets s.Position. None of these paths accounts for the RIFF rule that a chunk with an odd body length is followed by one pad byte. Any odd-length chunk therefore leaves the walk one byte short. The next four bytes read as a chunk ID are garbage, and the parse fails or stops early. A 17-byte LIST before the data, or an 801-byte data chunk followed by a LIST, is enough to trigger it.

The fix is to step over the pad byte in every branch. For fmt and bext the reader has already consumed the body, so I read one more byte and increment currentPosition. I do this only when the length is odd and currentPosition is still below maxPosition, because some writers end the file without the pad and I don't want to read past the end. For data the skip is a seek, so I add dataChunkLength & 1 to the seek distance. For unknown chunks I add the same term before assigning s.Position. I considered rounding every length up in one place, but each branch advances the position differently: reading, seeking, or setting Position. Handling it per branch keeps each one honest about where the stream is.

Repeated IDs are a separate problem. chunkPositions.Add throws when the key already exists. The throw lands in the catch in OpenMedia, which records the exception in ParseError and reports ErrorInParser. That catch's comment even names duplicate chunk IDs as a known case. Two LIST chunks are legitimate, so for unknown chunks I record only the first offset and keep walking. The catch comment then no longer needs to mention duplicates.

PopulateWaveFormat reads the format tag and throws it away, so float (tag 3) and anything else get treated as PCM. I compare the tag against 1 and return ParserOnlySupportsPCM when it differs. MediaFormat is still filled in before that check. WAVE_FORMAT_EXTENSIBLE has the tag 0xFFFE, which is -2 as an Int16, and stores the real tag at the start of its sub-format GUID. With the 8-byte offset this parser uses, that is header offset 32. I read from there only when the header holds at least 34 bytes, so a short extensible fmt still gets refused instead of throwing. FormatTagCode stays 0 as before, and the comment should say so.

In the result mapping, ParserOnlySupportsPCM resets _firstSamplePosInStream and sets FormatNotSupported. NotAWaveMedia is not part of that case today. A parser reused on a non-RIFF stream probably keeps the stale state from its previous media. Adding NotAWaveMedia to the same case gives it the same reset and high-level error. I still need to check where that value otherwise falls, in case a default branch depends on it.

Tests should cover several cases. An fmt, a 17-byte LIST, a second LIST and a data chunk should open, with GetChunkOffset("LIST") equal to 36 and the samples read back intact. An 801-byte data chunk followed by a LIST should report SamplesByteLength 801. A tag-3 file should give ParserOnlySupportsPCM and FormatNotSupported. A parser that opened a good file and is then given plain text should report FormatNotSupported. The test builder that writes bext should pad odd bodies too. The stream listener, which probably walks chunks itself, needs a check with a 17-byte LIST before the data.